The main view model still carries state for an external authenticator process and a temporary OAuth token file path. That state should live with the code that handles sign-in, or go entirely if nothing needs it, so the view model holds only UI and session state.

The view model exposes ProcessA4MAuthenticator, a public settable Process, and TmpOAuthTokenFilePath, a public string, next to UI flags such as Into_SelectedSessionIndex and IsFirstDisplayUI. Any code that holds the view model can set or read them. I take them to be leftovers from an older way of launching the authenticator and passing its token back through a temporary file. I could hide them behind private setters, but that keeps dead weight in a class that is already large. Deleting them is cleaner.

Before I delete them, every reader and writer needs a look. That covers XAML bindings, any code that starts or kills the authenticator, and cleanup paths such as _BackgroundWorker_CleaningUp, which might delete the temporary token file or end the process on exit. If that cleanup still has to happen, it moves to wherever authentication now lives. Related files are changing at the same time, including a new static Helpers class of path and time-formatting utilities, so any uses there also need checking. The build, together with a search for both names, should confirm nothing still refers to them. A test should pin down that signing in, and closing the app after signing in, still work.